The voucher tests read rows by opening their own SQL Server connection, creating a command and binding @p0, @p1, … parameters, which duplicates what the shared Db test helper already does for scalar queries. Row reads should go through the shared Db helper so connection and parameter handling live in one place.

Today Db.Scalar opens a SqlConnection on Db.Connection, creates a SqlCommand, binds each value as "@p" plus its index via AddWithValue, and returns ExecuteScalar. The voucher test's row-reading helper copies that whole sequence inline and only differs in what it does with the command: it calls ExecuteReader and joins the selected columns per row. It also needs a using for SqlServerStandIn, apparently only for SqlConnection and SqlCommand. I want one place that owns opening the connection and binding parameters, with the caller choosing what to execute.

So I'll make Db expose a generic method taking the SQL, the values array and a delegate from SqlCommand to T, and rebuild Scalar on top of it so its behaviour stays the same. The voucher helper then passes a lambda that reads rows, and it probably no longer needs that extra using. The reader has to be fully consumed inside the lambda, before the connection is disposed. Existing TableExists and row-comparison tests should still pass unchanged.